The car selection screen still talks to the old AlneNor ad and analytics SDK. The rest of the game is moving to the LorroFen SDK, so this screen is now the odd one out. It will stop building once the old SDK is removed, and until then it reports to a different backend than the other menus. Please move this screen onto the LorroFen SDK. Players should see no difference: the same tracking event IDs, the same exit interstitial and exit dialog on Escape, and the same rewarded video for "use car".

CarMananger uses the AlneNor SDK in several places. Awake sends the "3eazfl" event. Update watches Escape: when NoAds is 0 it calls AlneNorSdkManager.ShowInterstitial with PAGE_EXIT, INTERSECT_CUSTOM_STARTLEVEL and null, then ShowExit; otherwise it quits. Update also checks AlneNorAdManager.HaveVideo(PAGE_MAIN) every frame to decide whether UseButton is interactable. The per-index switches send their own event IDs. UseCarBtnClick plays a rewarded video through AlneNorAdManager.PlayVideo, and its finish delegate marks the car as used, saves, and loads scene 1.

The level menu, VideoPanel, VideoPanelForCar and CarToPoint are all being moved to LorroFenSdkManager and LorroFenAdManager. If this script stays on AlneNor, the car screen ends up on a different SDK from every screen around it. It would also block removing the old SDK. The fix is a careful one-for-one move onto the new SDK, with nothing else changing.

I will call the new managers directly at each call site and keep every event ID exactly as it is ("3eazfl", "puets7", "msfhcz", "y01mlg" and so on), so the dashboards stay continuous. I considered a small class that keeps the AlneNor method shapes and forwards them to LorroFen, since that would leave this file almost untouched. I'm rejecting it because the neighbouring scripts call the LorroFen managers directly, and a shim would keep the old name alive for no gain.

The two APIs do not match everywhere. In the new SDK the interstitial lives on LorroFenAdManager and takes only the page, so the call becomes ShowInterstitial(LorroFenSdk.PAGE_EXIT). INTERSECT_CUSTOM_STARTLEVEL has no counterpart there, so it is dropped. I should confirm that dropping it does not change how often the exit interstitial is throttled. The rewarded video call becomes PlayLorroFenVideo, which takes one more trailing argument, probably a failure or cancel callback. I will pass null, as the other migrated scripts do, so behaviour stays the same: the finish delegate runs on success and nothing happens otherwise. I still need to check that PlayLorroFenVideo actually guards against a null callback and does not throw when an ad fails. The Escape order stays the same (interstitial, then ShowExit), and so do the NoAds quit path, the UseCarCount guard with its default of 3, and the cooldown logic around HaveVideo.

There are a few edge cases. Because Awake tracks an event immediately, LorroFenSdkManager.Instance and CurLorroFenSdk must already exist when this scene loads, as the AlneNor singletons did. I need to confirm that the new manager is created at least as early. LorroFenAdManager.HaveVideo is still called once per frame, so it should be cheap and must not start a load on every call. That is worth a quick look. The new SDK's PAGE_MAIN may also report availability on a different schedule, which would change when the button turns interactive.

To test this, the project must compile with no AlneNor calls left in this file. On Escape with NoAds 0, the PAGE_EXIT interstitial should be requested and then the exit dialog shown. On Escape with NoAds set, the game should quit. UseCarBtnClick should send "msfhcz"; on a finished video it should send "y01mlg", set "Caruse"+index to 1, stamp LastFreeGoldDay, and load level 1. A failed or cancelled video should leave all of that untouched. The event IDs for index 1 and 2 in the selection and purchase paths should stay exactly what they are now.